Meshes loaded from a mesh file are not fully usable afterwards: their internal bookkeeping is not brought up to date. Triangulating into a fresh mesh object can also fail because no polygon index list exists yet. Both paths should give a complete mesh that can be queried and exported again.

The load routine reads nodes and elements from the mesh file and then only touches the X and Y minimum and maximum of the file. It never calls UpdateInternals, which other paths use after building a mesh. So derived state, probably the element lists each node keeps in ConnectElemt and whatever an export relies on, stays stale after a load. Calling UpdateInternals at the end of loading keeps that logic in one place and avoids repeating it. A test should load an exported mesh, export it again, and check that the node and element lines match.

Both FromTriangulateIOStruct overloads append to PolygonIndex for each triangle. On a new MeshTriangles that list can still be null, so I create it lazily just before the triangle loop. I keep an existing list, because NoTriElements is accumulated with += and a mesh may be filled in several passes. Tests should check that PolygonIndex.Count equals the element count, and that every triangle's first three nodes list that triangle in their ConnectElemt.